The photo panel that the test game scene builds has its take-photo button, the save button in its photo window, and the close and car-store buttons in its top bar, but none of them do anything when tapped. The tests reach the panel only by calling its methods directly. The panel's buttons should respond to taps the way the player would use them, so the photo flow, including saving, is exercised through its real input path.

Right now AddPhotoMode adds the GUIPhotoTrialController and assigns wdPhotoButton, wdTopBar, wdPhotoWindow and wdSaveButton. It never connects any of those objects to the panel's handlers, so a tap on them goes nowhere, and the photo tests call TakeScreensShoot and SaveScreensShoot directly. There is already a Button helper in GameScenes that other prefabs use to bind a widget's click to a method on a MonoBehaviour. I'll use the same helper for the photo button (TakeScreensShoot), the save button (SaveScreensShoot), and the top bar's btnEndPhotoMode and btnGoToCarStore (EndPhotoMode and GoToCarStore). That keeps this scene consistent with how the saved-progress popups are getting their buttons, and it avoids a one-off component. Those two top-bar children have to exist under wdTopBar, so Child has to find them there. The save button lives inside the window, which starts inactive. Wiring it doesn't need the window to be active, but a tap only lands once the window is shown.

The tests should drive the flow entirely by taps. Enter a spot, tap the entry's play button, then tap wdPhotoButton, and the new-photo view should appear and the photo should count once. Tapping wdSaveButton should write a screen_1280x720 PNG and probably lead back through a loading scene. After that reload, taking the same spot again should show wdAlreadyTaken and the completed icon, and the photo count should still be one. The summary comment should mention the wired buttons.